The transfers form fills the exit km from the chosen rental vehicle by splicing the vehicle id straight into the SQL text. The lookup should pass the id as a query parameter instead, matching how the contracts, deposits, warehouse-load and invoice forms read single values.

When id_VeicoliNoleggio changes, the handler exits if the value is DBNull. Otherwise it converts the id with CLng, appends it to "select km from veicoliNoleggio where id=", and runs that through db.fnExeScalar. It then sets km through nvl, falling back to DBNull. The contracts form has the identical handler. The same concatenation pattern appears in the other forms and in the server tests, and all of them are moving to commands with parameters. I want the transfers form to follow the same convention so no form builds lookup SQL by string joining.

I'll build an SqlClient.SqlCommand with @id and add the CLng value through AddWithValue, so it goes in as a long. I'll hand the command to the overload of db.fnExeScalar that takes a command, as the other forms now do. I'm keeping it inline rather than adding a shared helper: the test project has its own small helper, but the forms each inline the command, and I'd rather stay consistent. The DBNull guard, the CLng conversion and the nvl fallback stay as they are. A test should check two things: picking a vehicle copies its km into the exit km, and a vehicle with null km leaves the field DBNull.